Several enums in the query code have a note above their trailing, unnumbered members that ends with the clause "numbers not from the tree". Readers can't tell what that clause means. It also reads as a warning about the values when none applies. The note should be clearer, and worded the same wherever it appears.

Some enums give their first members explicit values. In one, Range = 2, ReportExcel = 3 and Favorites = 4 are followed by bare names such as Exact, In and Input. Another has Exact = 1, Approx = 2 and NullOrExact = 3 followed by BeginsWith, Containing and Contains. The bare names get implicit values that carry on from the last explicit one. The comment over these trailing members ends with a clause about "numbers not from the tree". It is unclear what "the tree" means here. The clause also suggests the values need special care, which the code gives no reason to think.

I'm dropping that clause and keeping the first sentence. I'll do this in every file where the same comment appears: this file's enums, plus the ones in the Query and Query.Engine namespaces. Grepping then finds one consistent wording. I'll keep each file's existing tabs or spaces.

I considered giving the trailing members explicit numbers instead. That would change what the enums say about their values, which is not the goal here. The edit touches only comments, so the compiled enums and their values stay exactly the same. A normal build is the only check needed. No new test would pin anything beyond that.